The core library has renamed its work-object state values and its assortment types. This views file in the Xamarin.Forms app still uses the old names, so it no longer builds against the current core. It needs to go back to compiling while behaving as before. The close-callback flash messages for areas of desire, desires and ambitions must still report correctly whether a card was created. The compass-style listing must still load the full set of active, deferred and archived items.

Right now three BeforeViewClose callbacks decide whether a card was created by comparing view.Wob.State against WorkObjectState.NotCreated. The view's OnAppearing also loads its assortment with AssortmentType.All. The core now calls the state enum WobState, and the not-yet-persisted value appears to be WobState.New. The assortment types have been renamed per view: Journal, ToDoList, Timeline, Calendar, ProjectsDrawer and, for this compass-like view, presumably CompassDrawer. So I need a straight mapping, not a behavioural change. "created" should still mean "state is anything other than the initial one". I'm assuming New is the exact counterpart of NotCreated, and that needs checking in the core enum. If new cards can enter some other transient state, the flash message could mislead.

For the assortment, I keep the explicit null id and the false singleton flag the call already passes. Sibling views pass these arguments explicitly too. The IncludeActive, IncludeDeferred and IncludeArchived settings stay as they are. I still need to confirm that the CompassDrawer case in the core's assortment switch selects the same items that All did. If it doesn't, the drawer's contents change without any visible sign. A test should open a new-card popup, dismiss it without saving, and check that the message is "Card wasn't created". Saving should yield the titled message instead.